The shared enumerations for templet operation power, filter condition operators, field data types and logic operators have been renamed across the project, and several pages already use the new member names. The code that turns a saved filter into a SQL command still uses the old names, so it no longer builds against the current enums. Please bring it in line with the current names without changing its behaviour. Record visibility by power level, the WHERE clauses and parameters for each condition, and the top-N ordering must stay exactly as they are.

The method starts from the caller's templet power. One power value returns an always-empty query (`where 1 <> 1`). The read-own level limits rows by `SecLevel <= ReadPower`. The read-write level checks `ReadPower` and `AdminMadeByOther`, and the read-all level uses `where 1 = 1`. It then walks each condition of the filter and builds a fragment from the condition operator and the field's database type. Multi-select fields get pipe-wrapped matching, dates get end-of-day widening, and numbers get range comparisons. Last, it joins the fragments with the logic operators. Every branch selects on enum members by name, and those names no longer exist.

The root cause is outside this code: the enums were renamed. Other pages now compare `tp.MainPower` against `None` and `All`, test `DataType.Text`, `Numeric` and `MultipleList`, and use renamed `GettingDataWay` and `FlowState` members. So my job is a mechanical, one-to-one substitution. The mapping has to stay meaning-preserving. The forbidden case becomes `None`, read-self becomes `Read`, read-write-self becomes `Write`, and read-all becomes `All`. The condition operators now carry Chinese names. Include and NotInclude become 包含 and 不包含, head and tail become 始于 and 止于, equality becomes 等于 and 不等于, section becomes 介于, and the comparisons become 大于, 大于等于, 小于 and 小于等于. ContainSubstr and NotContainSubstr become 包含于 and 不包含于, and SortDescendingStr and SortDescending become 最小的 and 最大的. `DataType.KeyWord` becomes `MultipleList`, which is the type whose values are stored between pipes, and `LogicOperator.OR` becomes `Or`.

I could add aliases or keep the old members as obsolete duplicates, but the other pages are already moving to the new names outright. Two names for one value would also make every switch prone to duplicate-case errors. A straight rename keeps each switch exhaustive against a single vocabulary. I keep the default branch that throws on an unexpected power value, so any mapping I get wrong fails loudly and doesn't quietly widen access.

A few details need care. The join step puts `lo` into the SQL string by its `ToString()`. After the rename the default joiner prints `Or` instead of `OR`. SQL keywords are case-insensitive, so the statement should still parse, but I should confirm the other `LogicOperator` members still print valid SQL keywords. The Chinese condition-operator names raise the same kind of question. If filters are persisted or serialized by member name rather than by numeric value, stored filters could stop loading. I still need to check how `Filter` is stored. I also need to keep the top-N exclusion intact: dynamic fields are not added to `listFields` when the operator is 最小的 or 最大的. The date widening must still apply to 大于 and 小于等于 and to 止于, not to their counterparts.

There is more to update in this same file. `getQueryOperator(co)` maps the comparison operators to SQL symbols, and it still needs checking so it uses the new names. Any other helpers here that switch on these enums need the same treatment. The rest of the project has to compile cleanly too. Any reference to the old names left anywhere will surface as a build error, which is useful.

A test should fix the generated SQL and parameters, not the enum names. For each power level, the WHERE prefix must stay the same. For a multi-select field, `始于` must still produce `like '|'…%` and `止于` must produce `%…|`. A date-only upper bound with `止于` must still become 23:59:59. `最大的` must order descending with the `,ID desc` tiebreak. Two conditions with no explicit logic operator must still join with an OR that the database accepts.